The enum members for communication interface types and operation modes use a mix of naming styles, such as eEthernetProtocol2, EtherNetProtocol1, OILink, Server and Client, alongside E_UDP. We want one consistent naming scheme across the serialization and dialog code so that the members are easier to read, search and keep in step.

In this serializer the constructor sets communicationInterfaceType to eCommunicationInterfaceType.eEthernetProtocol2. When the selectable protocol is CIP_1 or an external-device protocol, the code forces OperationMode to eOperationModeType.Server and then casts it to a byte for interfaceDataStruct.operationMode. Other code refers to the same interface kinds by different spellings, for example EtherNetProtocol1 and Ethernet. The operation-mode enum already has E_UDP, so the prefixed, upper-case form is the one to standardize on. The interface types become E_COMM_INTERFACE_ETHERNET_PROTOCOL2 and similar, and the modes become E_TCP_Server and E_TCP_Client.

This is a rename only. The numeric values probably need to stay as they are, because OperationMode is written to the struct through a byte cast. Keeping them makes the serialized output identical. Every reference has to move together, or the build breaks: the Protocol1 and Protocol3 serializers, the OILink serializer, the project-settings dialog handlers and the index mapping. A test should check that the operationMode byte for the forced-server case is the same before and after the rename.